In the payments view model, the boolean returned by several service calls (loading the current configuration, fetching a report by name, getting a provider's advances, searching an operation type, searching a bank account) is stored in variables named as if it signalled an error, yet the code moves ahead when it is true and shows the error message when it is false. One of these variables even mentions a time calendar although it comes from loading the configuration. Anyone reading these branches can easily get them backwards. The names should match what the flags mean, without changing any behaviour.

Each of these call sites unpacks a tuple from a service: a payload (two amounts in the advances lookup), a boolean, and an error message. In the configuration load, the boolean is called timeCalendarError. When it is true, the code goes on to use cxpConfigurator. When it is false, it shows "Error al cargar la configuración: " followed by the message. The report lookup uses reportDataError, the advances lookup uses advancesError, the operation type search uses operationTypeSearchError, and the bank account search uses bankAccountSearchError. All of them follow the same pattern: true means go ahead and use the payload, and false is the path that carries the error message. So the flag means success, and the names say the opposite. timeCalendarError also names the wrong subject, since nothing in that block is about a calendar.

I will rename the flags to say what they mean. For the configuration, the report and the advances, the flags become configurationLoaded, reportDataLoaded and advancesLoaded. For the two lookups, they become operationTypeSearchSucceeded and bankAccountSearchSucceeded. I also rename timeCalendarErrorMessage to configurationErrorMessage and use it in the MessageBox call. The other error-message variables already have accurate names, so they stay as they are.

The code suggests two other fixes, and I reject both. One is to keep the names and write `if (!xError)`. That inverts the logic, so configuration failures would be treated as success, which is a real bug and not a cleanup. The other is to change the services so they return an error flag instead. That would touch every service and every caller for no functional gain. The SearchProviders code already destructures a `bool success`, so naming the flag as a success value matches what is there. Renaming local variables is the only change here that keeps behaviour exactly as it is.

Because only local names change, the branch conditions, the payloads, and the message text stay the same. The risk lies in missing a usage. Each renamed variable has to be updated wherever it is read inside its block, not just in the `if`. The compiler will catch any leftover reference to an old name. The tuple element names in the service signatures, if they have any, probably still use the old wording, and they still need a look. Deconstruction is positional, though, so this file does not depend on them.

No test should need to change, since behaviour does not change. If there is coverage, it should pin down the direction of these checks. When GetCurrentConfiguration returns true, the configuration is applied. When it returns false, the payload is not used and the error path runs. The same applies to GetReportByName, GetAdvancesByCodProv, GetByCodOper with the arguments 10, 1 and CodOper, and SearchBankAccountByCodCta. That makes sure a later edit cannot quietly flip the meaning again.